A turbine that computes NOx mass as NOx ppm times flow (F-26A) gets no NOx concentration substitute for hours when the NOx monitor is down. The missing hour should get a proper missing-data value, as other monitored parameters do, so the quarterly emissions report is complete and correct.

In the data prep that picks the method used for missing NOx concentration, a method counts only if its ParameterCode is MethodParameterCodeType.NOxM and its MonitoringMethodCode is MethodCodeType.NOx. A plan for a NOx-concentration unit declares its method as parameter NOX with method code CEM, so this match probably never succeeds and extrapMethod stays Nothing. I'll change the check to NOX plus CEM. The date overlap (begin by quarter end, end on or after firstMissingTime) and the first-match-wins rule stay as they are. MethodCodeType.NOx is a caller spelling with no code of its own, and nothing else should need it, so I'll drop it from the enum. Any other users of it still need a look.

Elsewhere, a NOXPPM.MDPSTART config item has to feed the NOx concentration missing-data start when a NOx mass RATO method is defined. Without it the substitution can't begin.

The test builds an O2-diluent turbine on F-26A with hour 20 down. It should pin down MODC 07 and 15.9 ppm for that hour, the NOx mass derived from ppm on every hour, and formula F03.